When the entity lookup returns exactly one record, the entity combo loads it but also empties the plan list and loses the selected plan. Loading the single entity should fill its ID and description while keeping the combo's items and current selection, so users don't have to re-pick.

Right now, when ConsultarEntidad hands back a recordset with RecordCount of 1, the routine calls Clear() before assigning ID, Rowid and Desc. Clear probably resets the combo as well as the fields, and that is why the plans filled earlier with LlenarCombo, and the one chosen with BuscarCombo, disappear. The fix is to call ClearNoCombo there instead, which still resets the values. I also need to update the comment about IIf: when m_NumParametroRowid is negative, the IIf raises, Resume Next skips the line, and Rowid keeps the 0 that ClearNoCombo sets. I still need to check that ClearNoCombo really does zero Rowid.

The test hosts ctlEntidadComboVb6 in a form. The ConsultarEntidad handler returns a single record, D01 "Distributor". The test fills two plans and selects "2", then calls CargarUnicaEntidad. It asserts that ID and Desc come from the record, and that the combo still has 2 items with SelectedIndex 1.